The main window's form registry has no entries for several CRM bills: work plan, sales opportunity, opportunity change, contact, contact record, market campaign, marketing campaign, customer file, product file and customer care. Users cannot open them from the menu. Each should open by its menu name the way 工作日志 already does.

The registry maps menu captions to factories through Add(name, () => new Form()). Work logs are registered this way, and so are the reports and the project bills. The other CRM bills have forms, but nothing maps their captions, so choosing them does nothing. The simple fix is one Add per caption, keeping the lambda style so each opening builds a fresh form. Some of these forms live in other namespaces, so they need qualifying as DORRENOR.Crm_SellCampaignBill and SolreVel.Crm_CustomerFile, SolreVel.Crm_ProductFile and SolreVel.Crm_CusCareForBill.

The contact record bill is the odd one. It probably does not default to add-new on its own, so its factory should set BillStatus to Enum_BillStatus.AddNew in the initializer. Opening these bills from other forms goes through a view path that reloads BillOld. That means the link-note and sell-campaign forms still need a Sub_ShowBill to display a reloaded bill. Tests should open each bill the way the main window does, add rows, save through bc_Click, check the "单据存盘完毕!单据号:" message, then reopen the bill by its number and confirm the fields show.